The item deck's navigation still reads input through the old project layer: its own enum of control schemes (`ControlScheme.MouseKeyboard`) and the `InputActions` wrapper for Rewired actions. The rest of the UI is moving to one shared control-scheme enum and to Rewired's own action constants. This includes the overlay and the new shredder and upgrade screens. The deck should do the same. It should deselect on mouse and keep controller navigation and submit working, so that all screens agree on when the gamepad is active and which actions drive the UI.

Right now this component compares `Runtime.CurrentControlScheme` against `ControlScheme.MouseKeyboard`. In that scheme `Update` clears `IsSelected` and `HandleNavigationInputs` returns early. Otherwise it polls player 0 for MoveUp, MoveDown, MoveLeft, MoveRight and Submit through `InputActions`. The overlay and another navigation class are switching their checks to `EControlScheme.Mouse`. The new RecycleUI and UpgradeUI already check `EControlScheme.Gamepad`. If this file stays on the old types, it either stops compiling once they go away or drifts out of sync with the screens that host it.

I am doing this as a straight substitution, not a new abstraction. The mouse check becomes `EControlScheme.Mouse`, and the direction reads become `RewiredConsts.Action.UIUpButton`, `UIDownButton`, `UILeftButton` and `UIRightButton`. Submit becomes `UISubmit`. The overlay maps Toggle to `UIClosePopup` in the same way. Keeping `GetButtonDown` for movement and `GetButtonUp` for submit keeps the timing as it is. The `AllowSelectionWithController` guard and the null check on `SelectionGroup.HoveredItem` stay unchanged. The `UI.ViewModels` and `Platforms.Input` usings become unused here, so I am dropping them. The new actions probably live in the UI map rather than the gameplay map. I still need to check that the UI category is enabled for player 0 whenever the deck is active, because otherwise navigation silently does nothing.

A test should pin down three things. In mouse mode, `IsSelected` goes false and navigation does nothing. In gamepad mode, each UI direction moves the hovered item. Releasing UI submit selects the hovered item only when controller selection is allowed.